The small (daily) jackpot amount is kept as a double in the jackpot calculation and then converted back to an integer when the result is filled in. It should simply be an integer throughout, so that the calculation stays readable and no pointless conversions remain.

Right now smallJackpotAccrued is an int?, the difference from smallJackpotPaid already goes through Convert.ToInt32, and the result is stored in a local declared double. When the result is built, SmallJackpot then goes through Convert.ToInt32 a second time. The double adds nothing. The value is always a whole number, or 0 when Tagesjackpot is missing, so the round trip is only noise. It also invites doubt about rounding, because Convert.ToInt32 on a double rounds to the nearest integer, sending exact halves to the even number, rather than truncating.

I'll declare the local as int and assign it straight to SmallJackpot. I'll keep the existing Convert.ToInt32 on the difference, since it probably handles whatever type smallJackpotPaid has, and that type still needs a look. The output should not change. A test should pin down that SmallJackpot equals the daily share times (current + 1) minus the amount already paid, and that it is 0 when no start entry or no Tagesjackpot exists.